QuareTix crashes or hangs in several failure paths. It throws on a codeplug field line that does not split into the expected parts. It loops forever waiting for a codeplug window after the CPS process has already exited. It keeps going after reporting the "Show Introduction Screen on Startup" error. It throws when the registry install path is missing or has no ';'. These cases should fail cleanly instead.

Right now, when the reconstructed line does not qualify for splitting on the quote character, `value` is never assigned a usable array. The comparison on `value[0]`, `value[4]` and `value[6]` then fails. I'll give it a single empty-string element in that branch so `value[0]` no longer matches "Conventional Personality". Because of short-circuit evaluation, the higher indexes are then never read. I also need to look at whether any later code reads `value` past index 0 outside that condition.

The `while (WindowHandle == 0)` loop only ends when a window shows up. If the CPS process dies first, it spins forever. Once the background worker `t` is no longer busy, I'll check `p.HasExited` and break. I'll also break on `InvalidOperationException`, since that is thrown when no process is associated. Checking only after `t` finishes avoids racing the launch.

After the Show Introduction Screen error, the method currently sets `buff = "-1"` and then falls through to the rest of the method. It should return right there.

The install-path lookup calls `holder.Split(';')` even when `holder` is null, and it indexes `[1]` even when there was no ';'. Both cases should return null. Callers of that method probably need checking so they handle null.

Tests should cover: a null holder, a holder without ';', and a process that exits before any window appears.